The damage bar script is hard to read and easy to misuse because some field names say the wrong thing. The value that sets how fast the warning glow pulses is named as if it were a duration. The value that holds where the ticker should stop is named as if it were the current movement. The device checks compare against bare numbers, 2 and 3. Please make the names say what the values mean, and make the device checks readable, without changing how the bar moves, flashes or picks textures. Other scripts share the same problems and should follow.

The damage bar keeps a few private fields whose names no longer match how they are used. f_flashTime is set to 1.0, 2.5 or 3.0 depending on the damage band, 0.0 below 50, and 7.0 on a crash. It is then multiplied by Time.time inside Mathf.PingPong. That makes it a rate: a larger number means a faster pulse, as the comment about speed 2.5 giving a 0.8 second cycle already says. Calling it a time suggests the opposite, so someone tuning the bands could easily turn it the wrong way. I'll rename it f_flashSpeed everywhere it is set, tested against zero, or passed to PingPong.

f_currentMove has the same problem. When damage arrives, it is set to startPos plus the clamped damage times f_ratio. It is forced to endPos on a crash and to startPos when the ticker goes below the start. MoveTicker compares the ticker's x against it and snaps to it once it is passed. So it is the destination, and the per-tick step lives separately in f_moveAmount. Having both "move" names side by side hides which is the step and which is the goal. f_targetPos says what it is. Both renames touch private fields only, so no other script or serialized inspector value should depend on them. I'll still search the project to be sure.

The device switch uses case 3 and case 2, and the nearby comment has to explain that these are generations. I want named device constants on DeviceInfo instead: GEN_IPAD for 3 and GEN_4G for 2. CarController makes the same GEN == 3 check for steering sensitivity, so it should use the same name. One edge case matters here. C# case labels must be compile-time constants, so these have to be const fields, not static readonly. Their values must stay exactly 3 and 2, or the HD texture selection and the iPad steering curve silently change. I'll confirm this in DeviceInfo, and also confirm that no two generation names share a value, since that would break the switch.

I'm choosing renames over restructuring. It would be tempting to merge the two identical HD branches, or to turn the flash bands into a table, because the code invites both. But the goal is readability with no change in behaviour, and each extra rewrite is something I'd have to re-verify. So the control flow, thresholds, step sizes and texture paths all stay as they are.

The same cleanup runs through related scripts. In CarController, f_time becomes f_slipEndTime because it holds the moment a slip ends. itemRot_y becomes carRot_y because it is the car's rotation. Two single-use temporaries get inlined. In Collectable, f_smoothTime becomes f_moveStep because it is the maximum distance MoveTowards covers per physics step. WaypointsContainer's prev becomes neighbour, since it points backward or forward depending on the flag. SubTexture's f_texture and halfT become f_textureSize and halfSize. Comments that mention the old names need updating too.

Nothing should behave differently, so a test should pin down the current behaviour. The blend factor should still pulse at rates 1, 2.5 and 3 in the 50–65, 65–80 and 80-and-up bands. It should stay off below 50 and be held at 1 on a crash. A 20-point hit should still step the ticker by the same amount every COUNT_TIME and stop exactly on its target. The ticker should still clamp at startPos and endPos. Generations 2 and 3 should still load the HD textures, and the project should compile cleanly.